In the attack-start hook, the enemy id is fetched into a local variable that is never read afterwards, which likely triggers an unused-variable warning and clutters the code. I want it tidied up with no change to how attacks sync online or behave offline.

The prefix declares `int id` and passes it to `EnemySync.TryGetId(a, out id)`, but only the boolean result matters. The check just confirms the actor is registered with the sync layer before it looks up the attack's index in `AttacksOf(a)`. After the guard, the lines here never read `id`. The compiler probably flags it as assigned but unused, and a reader is left expecting it to be used later.

The simplest fix keeps the guard and discards the value with `out _`, so the separate declaration goes away. Adding a bool-only overload on `EnemySync` would touch another file for no real gain. The short-circuit order and every early return stay the same: `depth`, `replaying`, `Connected`, the null check, the id check, the index check, then the `LeadsEnemy` branch. Behaviour does not change, so no new test is needed. Existing checks that puppets return Continue and offline play runs the original should keep passing.